The link/target editor panel in namespace oyo, like several neighbouring editors, refers to shared types by short names that say nothing: the popup panel type, the lifecycle context, the search-result data, the text label, the margin rectangle, the value event args and the project document. Reading or reviewing this code means looking up each name to learn what it is. The shared types are taking descriptive names across the project, and this panel has to use them so it still builds and reads clearly. Its behaviour must not change in any way.

This panel, wyY, builds its layout in InitializeComponent and keeps several typed fields. The types behind them have names I can't read: Tto.ftY for the popup panel, uJ0.bJt for the link context, UJo.BJY for the data passed in and exposed through Data, V0H.H0d for the title label, QxQd.SxQx for every margin passed to XsoH, S2p.i2D<bool> for the search box's text-changed handler, and VJc.FJB for what Target.uCEn() returns when the page tree is bound and what the diagram from Target.qCEh() returns from uCEn() when the configuration dialog is set up. The code works. The trouble is that each of these names hides what it stands for.

The shared types are being renamed project-wide to names that say what they are: Tto.JnPProvider, uJ0.ILifeCycleItem, UJo.SearchResultEventArgs, V0H.TextLabel, S2p.ValueEventArgs<T> and VJc.ProjectDocument. The rectangle goes to Quaratia.RectD. Once they change, every reference here fails to compile, so this file has to follow. The sibling editors are moving at the same time, including the style editor, the iHx page and the Myh link panel in AyE, so the new names are the consistent choice. Keeping local aliases for the old names would only keep the opacity alive in one corner.

The rectangle is the one place where spelling matters. I write it as global::Quaratia.RectD and not plain Quaratia.RectD. Inside namespace oyo, or under other usings, "Quaratia" could probably bind to a nested namespace or a type rather than the root one. The global:: prefix removes that doubt, and the other edited files do the same for RectD and SizeD. It appears in the popupPanel constructor's default argument and in each XsoH call: the done link, wMow, the search box, the page tree border, the URL option and panel, and the reload and back options. The numeric margins stay exactly as they are.

Everything else is a matter of matching types, not behaviour. The constructor's fourth and fifth parameters become SearchResultEventArgs and ILifeCycleItem. Callers that pass values keep compiling. Any caller that names the old types in a declaration probably needs the same rename, and I still need to check for those. The casts of Target.uCEn() to ProjectDocument stay in the same places. The page tree is still bound only when yt8W() returns null, and Sitemap is still read from that cast result. OnSearchTextChanged's signature must take ValueEventArgs<bool> to match the new delegate type, so I need to check it in the unshown part of this file.

I'm leaving the rest alone. Plenty of other odd names remain, such as d01.H05, ctw.ltn, gLg.yLU, Eff.wfO and the method names like XsoH and eshP. Renaming them is out of scope. This pass only follows the types the shared code has renamed so far, and widening it would make the review harder to check.

There is no new logic to test, so the main check is that the project builds with no stale references. Beyond that, a smoke test of this editor should show the same things as before. The popup panel starts hidden, with Far/Fit alignment. The title label and the done link show the same localized text. The margins are unchanged. Typing in the page search box still fires the text-changed handler. The page tree binds to the document's sitemap on first use. The configuration dialog still gets the document through KtnH.